Going back to the boot scene makes a second ads manager, and its ad handlers end up attached a second time, so the one that survives is no longer the one the game started with. Also, after an interstitial closes, the next one is reloaded on the same object instead of a fresh ad. Any number of boot-scene loads should leave one manager, keep the first instance, and report each rewarded video exactly once.

Right now Awake always sets Instance to this and calls DontDestroyOnLoad. The object already survives scene loads, so when the boot scene loads again its copy of the manager also runs Awake. That leaves two live managers, takes Instance from the first, and runs the setup again, which probably subscribes the rewarded-video handlers a second time, so one result could be reported twice. The simplest fix is a guard at the very top of Awake: if Instance is already set, destroy this new gameObject and return before any initialisation or DontDestroyOnLoad. The first manager keeps its loaded ads and its single set of handlers. I'll also change the doc comment to say Instance is set by the first Awake.

There is a separate issue in HandleOnAdClosed. It builds a request and calls LoadAd on the same interstitial, but an interstitial can only be shown once. Calling RequestInterstitial instead creates a new InterstitialAd, loads it and attaches OnAdClosed to that new object. The test should show a rewarded ad, load scene 0, wait, and show another. It should then check that exactly one AdsManager object exists, that Instance is still the original, and that the results are exactly two "completed" entries, not duplicates.